The diagramming project does not build. The layout engines, tree layouts, flowchart grouping, connector router and scroll bar manipulator refer to members of several small internal enums that those enums do not declare. Examples are orientation and direction names, tree growth directions, child-order modes, assistant sides, grouping data keys and scroll bar parts. Those names need to exist and carry the numeric values their callers expect, such as the values cast to the layout orientation and the tree direction bits. Existing members must keep their current values so that nothing already working changes meaning.

Today these internal enums declare only a handful of members each. LinkStyle has Straight and Curved. RouteMode has Direct and Routed. LayoutMode has Manual, Automatic and Hybrid. LinkOptions has flag-like values 2, 4 and 8 for Dashed, Shadowed and Selected. Anchor, ZOrder, Phase, Permissions, ShapeKind, LinkKind and Orientation2 are similarly short. The layout and interaction code elsewhere reads names through these same enum types that simply are not there, such as a vertical or horizontal orientation, a forwards or backwards direction, down, up, right and left growth, breadth-first or balanced ordering, an assistant's left or right side, and scroll bar Dir1 and Dir2. That is why compilation fails.

I could introduce fresh enum types for each concept and rewrite every caller. However, the callers already read these names through these existing types, and some of them cast the result. Adding the missing names to the types they already use is the smaller change. Where a name means the same thing as an existing member, I give it the same value, so nothing already stored or compared shifts. Straight stays 0 and Curved stays 1, with Forwards, Default, TopToBottom and LeftToRight aliasing 0, and Backwards and BottomToTop aliasing 1. Where a name is a new concept, I give it a fresh value past the current ones. The grouping data keys on ShapeKind run from 8 to 17, after Custom = 7. The LayoutMode additions take 3 to 6. The Phase additions take 7 to 9. The assistant sides on ZOrder take 3 and 4. LinkKind gets None = 1, and Orientation2 gets Unspecified = 2.

The values that matter most are the ones callers reinterpret. The layouts cast RouteMode to IxvoTran.Diagramming.Layout.Orientation, where Vertical is 0 and Horizontal is 1. So Vertical, Portrait, TopToBottom and Top have to be 0, and Horizontal, Landscape and LeftToRight have to be 1. Direct and Routed keep the same 0 and 1. The tree growth names on LinkOptions must follow TreeLayoutDirections: down 1, up 2, right 4, left 8. Up and Left then share bits with Dashed and Selected, which is acceptable only because the tree code reads them as a separate mask. In that mapping TopToBottom is 2 and LeftToRight is 8, which are the reversed-growth bits that TreeLayoutEngine tests in order to lay out with negative distances. I want to look at how TreeLayoutEngine actually consumes those two names before I rely on this. On Anchor, None aliases 0 and the child-order modes take 5 to 10. On Permissions, the scroll bar parts Normal, Dir1 and Dir2 sit on 0, 1 and 2, overlapping Read and Write by value.

Aliasing carries a real edge case. Once several names share a value, Enum.ToString can return any of the aliases. Any serialization or display that writes these enums by name probably needs checking, for example LinkStyle at 0 or Permissions at 1. Flag combinations on LinkOptions also stay meaningful only within one interpretation, so the tree code must not OR growth bits with display options.

This enum file is not the only thing that has to change. Other files in the build also reference names that need to line up. LinkBehavior compares against LinkCrossings.Straight as the no-decoration default. GraphLayoutHelper checks BaseLayout.Layered. Some files need using directives added or removed, or fully qualified System.Drawing types. MeasureUnit needs a two-argument Convert for Constants. Those go in alongside this one so the whole project compiles.

A test should first pin down that the project builds. Beyond that, it should check that RouteMode.Vertical and RouteMode.Horizontal cast to the matching Layout.Orientation values. It should check that the LinkOptions growth names equal 1, 2, 4 and 8 as TreeLayoutDirections does. Finally, it should check that every pre-existing member still has its old value, so saved diagrams and existing comparisons keep their meaning.